The spawn managers have misleading names. BonusManager's setter for the distances to the next time, life and coin bonus is called UpdateTimeToNextObstacle. BotManager's setter is UpdateTimeToNextBot, and its doc comment talks about an obstacle spawn rate. ObstacleManager's setter also says "time" when it sets a distance. The spawn loops use vague locals such as tempObj, _rand and _bonusNumber. This makes the level setup code hard to read and easy to misuse. I want names that say what each value really is, with no change to gameplay behaviour. The call sites in the level setup need to follow the new names.

BonusManager exposes a public method, UpdateTimeToNextObstacle(newTimeBonus, newLifeBonus, newCoinBonus). It assigns distanceToNextTimeBonus, distanceToNextCoinBonus and distanceToNextLifeBonus. So it has nothing to do with obstacles, and nothing to do with time in the timer sense. It shares its name with ObstacleManager's setter, and the level setup code calls both side by side. That makes it look as if the same thing is set twice. The root cause is naming that has drifted from what the fields mean. Every field involved is a distance. I'll rename the bonus setter to UpdateDistanceToNextBonus, ObstacleManager's to UpdateDistanceToNextObstacle, and BotManager's to UpdateDistanceToNextBot. BotManager's parameter becomes newDistance, and its summary gets fixed.

Inside GenerateBonus, the parameter _bonusNumber is really the first index into availableBonus that the loop looks at. The loop runs while i < availableBonus.Count and i < _bonusNumber+2, so it checks at most two slots. I'll call the parameter firstBonusIndex. The local tempObj holds the bonus being activated, so newBonus describes it better. In BotManager, newBot fits the same role, and randomBotNumber replaces _rand. In Bot, the float _rand drives the rotation and the sideways move after a hit, so randomDirection suits it. I'm also swapping new Vector3(1, 1, 1) for Vector3.one in the two reset paths. It is the same value and reads more clearly.

I'm choosing renames over adding wrapper methods or keeping the old names as deprecated aliases. The level setup code is probably the only place that calls these setters, and it has to be updated in the same pass. In each tutorial or level branch, the UpdateTimeToNextBot call and the two UpdateTimeToNextObstacle calls on the obstacle and bonus managers get the new names. I still need to search the project for any other callers, including any SendMessage or string-based lookups that a compiler would not catch. These are public MonoBehaviour methods, so any inspector-wired UnityEvents pointing at the old names would also need a look.

Behaviour must not change. The argument order (time, life, coin) stays the same. The assignments, the two-slot loop bound, the name.Contains checks and the spawn positioning all stay as they are. A test should pin down that calling UpdateDistanceToNextBonus sets each of the three bonus distances from the matching argument. UpdateDistanceToNextBot and UpdateDistanceToNextObstacle should each set their single distance. Resetting a bonus should leave its scale at one, its rotation at zero and its position at zero. Beyond that, the main check is that the project compiles and the tutorial levels set up the same as before.